The cashbook screens can crash when a focus message reaches a grid that has an items source but no rows, or when the requested child row index is past the end of the grid. Focusing should quietly do nothing in these cases, not fail.

Two mediator sinks in this view act on the grid. Cashbook_BankStatementNewLineFocusMessageSink checks only that grid1.ItemsSource is not null. It then takes grid1.Items.Count - 1 as the last index and caps the requested index there. If the source is bound but empty, that cap is -1, and any later use of it as a row index fails. Cashbook_ChildStatementLineFocusMessageSink indexes grid1.Items[currentRowIndex] directly and passes the result to ExpandHierarchyItem, so a stale or out-of-range index throws. The simplest fix is to widen each existing guard. The new-line sink also requires Items.Count > 0. The child sink also requires currentRowIndex < Items.Count. I am not adding a clamp to the child case, because expanding some other row would be wrong. A negative index still gets past the child guard, so that case probably needs its own look.

The same two sinks exist in the sibling cashbook and bank-rec views, and the same guards need to go there. A test should send each message to a grid whose items source is empty, and send an index equal to Items.Count. It should assert that nothing throws and nothing is expanded or focused.